Several AUTOSAR 4.0.3 automation interfaces still resolve their shared types, IAtpBlueprintable and ISwComponentDocumentations, from AUTOSAR403-specific namespaces. These types now belong to the release-independent AutomationFacade.AUTOSAR namespaces. ICompositionSwComponentType should refer to the shared definitions so it agrees with its sibling component interfaces, such as the NvBlock and EcuAbstraction component types and the BSW module description. Its COM-visible member layout must stay the same, so existing COM clients and scripts keep working.

Today ICompositionSwComponentType lists IAtpBlueprintable among its base interfaces by simple name. It also repeats SwComponentDocumentations as ISwComponentDocumentations, which is resolved through a using directive for the AUTOSAR403 SoftwareComponentDocumentation namespace. The sibling interfaces are moving to the versions in torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.StandardizationTemplate and AUTOSAR.SWComponentTemplate.SoftwareComponentDocumentation. If this interface keeps the AUTOSAR403 ones, the composition type would carry a different blueprintable base and a different documentation collection type from the other component types. Implementations and callers could then fail to line up. The 403 types probably go away or get left behind.

I'll write both references fully qualified with global:: and drop the now-unused using for the 403 SoftwareComponentDocumentation namespace. The sibling files do the same. Adding a using for the new namespaces instead is tempting, but the short names IAtpBlueprintable and ISwComponentDocumentations could then be ambiguous with the AUTOSAR403 ones brought in by other usings or by the enclosing namespace. Full qualification avoids that. The global:: prefix stops a nested torneTec or AUTOSAR identifier from hijacking the lookup.

The comment says SwComponentDocumentations, Ports and the third member are repeated here only to keep them in this interface's COM vtable, so I change only the type and not the member's position or order. The Guid also stays. Implementing classes of ICompositionSwComponentType probably need their property types updated, and that still needs a look. A test should check that the interface derives from the shared IAtpBlueprintable, that SwComponentDocumentations returns the shared collection type, and that the member order is unchanged.